The file import screens (issued capital, fund/bank files, STT) only behave well on the happy path. Today a file with any extension is accepted and written into the upload folder. A bad file can fail with no explanation, or with a success message. A failed or re-run import can leave its copy behind in ExportFiles/Upload. The screens should refuse anything that is not a .csv or .txt with "InValid File Selection!" and tell the user why an import failed. They should clean up the uploaded copy, and re-importing STT should replace the day's rows rather than duplicate them.

Right now the tests for these imports only prove that a good file lands. The issued capital test posts an IX and an ffIX file and checks the rows for 2026-04-15. The fund files test posts BK01 and BK02 and checks Trans_CashBank. The STT test imports an STT file and then closing rates. Nothing exercises a wrong extension, a blank selection, a malformed row or a second import of the same file. The code I'm touching shows why that matters. The trade import's catch in Frm_INEXTRADES swallows the exception silently. The fund files page calls SaveAs on whatever name arrives, and after SignOff it carries on without returning.

The fix I'm applying across the pages is the same each time. Before SaveAs, check Path.GetExtension against .csv and .txt, then register an alert with 'InValid File Selection!' and return. In the catch, delete whatever was written to UploadPath and savecsvpath, then surface ex.Message through HttpUtility.JavaScriptStringEncode so a quote in the message can't break the script. I prefer checking the extension up front over letting the parser choke on the content. Only the up-front check keeps the file from being written at all, and the tests can see that.

On the fund files page I also return after SignOff. I bind ddlBank only when not IsPostBack, so a postback doesn't reset the selected bank. The issued capital and STT pages probably need the same extension check and cleanup. I still need to look at how each reports errors: issued capital seems to use a lblMsgError label, while the others use alerts.

For the tests, the issued capital case gains three steps. First, an upload with the IX slot blank and only an ffIX170426.csv must still import ZZIC4 for 2026-04-17, so the new check must not trip on an empty slot. Second, IX170426.aspx must produce "InValid File Selection!" and must not exist under Site.Root/src/ExportFiles/Upload. Third, an IX.csv with the same content but no date in its name must put some non-empty text into lblMsgError. I match that with a regex because I don't want to pin the exact parser message.

The fund files test covers both slots blank, which gives "Selected File Cannot Be Blank!". An .aspx BK01 gives the invalid-selection alert. A csv with "abc" as the amount must raise an alert that is not "Import Successfully". I assert that with a negative lookahead, for the same reason as the regex above. The existing Trans_CashBank assertion stays last, so none of the failed attempts may have added rows.

The STT test becomes about re-import. I post btnYes "Re-import STT" with hdfname stt150426.csv and a taxable value of 200000 with STT 50. There must be exactly one ZZSU1 row with STT_Amount 50, and stt150426.csv must be gone from the upload folder. Then an .aspx is refused, and a csv with "abc" as the taxable value gets a non-success alert and leaves no stt160426.csv behind. The closing rates check no longer fits this test's name, so I take it out here, together with its cleanup of Trans_MCXSXFOClosingRates, and the setup only clears Trans_STTMCXSX.